Opening the full leaderboard partway through a vote count hides ineligible players whenever the "hide ineligible on full leaderboard" preference is on. That preference is meant for the final results. During the count, the full leaderboard should still list every player.

At the moment, ButtonFullLeaderboard_Click builds a FullLeaderboard2 and passes Controller.Preferences.FinalResultsHideIneligibleOnFullLeaderboard straight through as the hide-ineligible argument. The same handler runs for ButtonFullLeaderboard, ButtonFinalResultsFullLeaderboard and HyperlinkCloseFullLeaderboard. So when the leaderboard is opened mid-count, it obeys a preference whose name says it belongs to the final results. The fix is to pass that preference AndAlso FinalResultsScreenActive, so hiding only happens while the final results screen is up. I'm gating the value at the call site instead of making FullLeaderboard2 look up screen state itself. That keeps the control unaware of which screen it sits on, and the existing argument already carries the meaning.

The same construction appears in VoteCountAnyRatio and VoteCountMultiViewbox, so those need the identical change. A test should open the full leaderboard with the preference on, once during the count and once on the final results screen. Ineligible players should show in the first case and be hidden in the second. With the preference off, they should show in both.